The property-grid row view model cannot be created directly, so settings objects cannot be turned straight into grid rows, and the node tab cannot list a drawing's code rows. A row also needs to carry the property's type, shown name and editor, plus the drawing's number, code description and where that text sits in the drawing.

Today RichItemViewModel is abstract. Every row has to come from a subclass, even though the existing constructors already set everything a row needs: Group, Name, Value and Description. The code that builds settings rows only wants plain rows built from reflection. That code reads DisplayNameAttribute, DescriptionAttribute and EditorAttribute, and it skips non-browsable and indexed properties. The node tab wants one row per drawing, with extra details attached. I considered a subclass for each caller, but that adds types with no behaviour of their own. Making the class concrete is simpler, and existing subclasses probably keep compiling. I still need to confirm the class declares no abstract members.

I'll add a constructor that takes the property's type, name, value, category, shown name, description and an optional editor type. It chains to the existing (category, name, value, description) constructor so that Group and the rest behave as before. PropertyType, DisplayName and EditorType are read-only. Id, Particulars and CodeTextPos are settable so that object initializers can fill them. Id is typed as object because it holds the drawing's StirrupNum. CodeTextPos is written as "x,y" in the invariant culture so that XcUtil.StringToCodeTextPos can read it back. These auto-properties raise no change notification, which is fine while they are only set at construction. A test should check that the new constructor puts the category in Group and keeps the name and description. It should also check that a missing editor gives a null EditorType, and that a CodeTextPos survives the round trip through StringToCodeTextPos.